When decimals are read as a whole number, a one-digit fraction reads wrong: 12.5 and 12.05 both come out as "Five". A tenth should read as tens, so .5 reads "Fifty" and .05 stays "Five". Digit-by-digit reading should not change.

Right now the fraction string comes from ((float)Decimal).ToString().Substring(2), which drops the leading "0.", and it goes straight into int.Parse. For .5 that string is "5", and for .05 it is "05". Both parse to 5, so with DecimalAsWholeNumber the output is "Five" in both cases. The cause is that the place value is lost once the string becomes an int. I will right-pad the string with '0' to two characters before parsing, and only when DecimalAsWholeNumber is true. Then "5" becomes "50" and reads as "Fifty", while "05" and "75" stay as they are.

The digit-by-digit path still needs the unpadded string. Padding it would add a spurious trailing "Zero". I also want to update the comment so it states the tens rule. Fractions longer than two digits stay unpadded, so .125 still parses as 125. Tests should check that 12.5 reads "Fifty" and 12.05 reads "Five" in whole-number mode, that 12.75 still reads "Seventy-Five", and that 12.5 in digit mode still reads "Five".